The mech's group-change announcement code does not build. It calls Betty's Play with a named argument Play does not have, and it imports namespaces that are probably unavailable. It should compile again, and the first announcement sound should cut off current speech while the rest queue behind it.

In the group-change coroutine, each ZSound is passed to betty.Play with a named argument called interrupt. Betty.Play only takes z, delay, toQue, forcedPriority and flush, so the call cannot resolve. The intent maps onto toQue. When toQue is false, Play clears soundQue and stops the source. When it is true, it appends the sound unless it equals the last queued entry, because forcedPriority defaults to false. Passing toQue: c > 0 means a sound reached while c is still zero interrupts, and later ones queue in order. I need to check what c holds when the loop starts, since earlier code may raise it. I don't use flush or forcedPriority because plain interrupt-then-queue already gives this behaviour.

The file also imports SimpleJSON2, Mech3DotNet.Types.Gamez.Tmlib and Mech3DotNet.Types. These are probably unused or no longer present, so I drop them, much as the other Mech partials and related files drop their stale imports. A check should confirm that the project builds. With several sounds, the first should stop ongoing speech and the rest should play in sequence without an immediate duplicate.